When pushing fingerprint templates to the 5G reader, templates get marked as updated even if the user record was never built for the reader. Single-template records also slip through validation, though the reader needs two template indexes. Only templates actually sent should be flagged as synced, and records with fewer than two deserialized fingerprints should be rejected.

Right now, in the export loop, `templatesToUpdate.AddRange(userTemplateList)` runs right after the comment saying two template indexes are needed. It comes before the try block that looks up the `EmployeeRecord` and calls `Getfp` and `command.BuildUserRecordList`. If anything in that block fails or skips, the templates are still queued for the update. They probably get marked as synced even though they never reached the reader's record set. I'm moving the `AddRange` to just after `BuildUserRecordList` succeeds. It sits next to setting `PerformPushPull.IsReaderTemplateNeedUpdateWms` and incrementing `count`, so the tracking list matches what is really pushed. I'm not patching each failure path separately.

In the single-template path, the guard only rejects an empty `tempBasicFPList.FpList`. One deserialized fingerprint passes, even though the reader needs two. I'm changing the check to `Count < 2` so that case logs the existing de-serialize error and returns false. A test should show that a failing employee lookup leaves `templatesToUpdate` unchanged, and that a one-fingerprint template returns false.